The retail-sale invoice form formats its totals and cash fields, and reports expired edit deadlines, using its own format and error categories, while the sibling sale forms use different names for the same things. The shared form library is settling on one money display format and one category for refused user input. This form should match: totals, cash given, change returned, points deducted and discount should show in the common money format. An invoice past its edit window should be reported as invalid user input, with the same message and the same deadline rules as today.

Right now the form's setup routine passes BasicForms.TextFormatType.Number to FrmBase.FormatTextEdit for seven fields: txtTongSoLuong, txtSoTienKhachDua, txtTienTruThuong, txtSoTienTraLai, txtTongGiaBia, txtTongSoTien and txtTongChietKhau. The edit-deadline check throws a CustomException tagged ExceptionType.DateTimeInvalid when the invoice is too old. That holds whether SoNgayDuocPhepSuaHoaDon is positive or zero.

The sibling forms each use a different name for the same idea. One passes Tien_VND, one Currency, one NumericPositive. Their deadline errors use SYSTEM. Those forms are moving to TextFormatType.Money and to a user-facing error category, so this form should follow. Otherwise the enums can't shrink to one set of members, and the same fields will look different from form to form.

The fix is to swap the enum members and leave the logic alone. Every one of the seven FormatTextEdit calls moves to TextFormatType.Money, including txtTongSoLuong. That matches what the other forms do for their quantity and points fields. Both throws move to ExceptionType.InvalidInputInfo. I could give the quantity field a separate numeric format instead. But the sibling forms are moving their quantity totals to Money, and one format per form keeps things uniform. I still want to check how Money renders a whole-number quantity, since a currency suffix or decimals on a count would look wrong.

The deadline logic doesn't change. With a positive limit the check is theN.AddDays(SoNgayDuocPhepSuaHoaDon) < thisDay, so an invoice dated the 1st with N = 3 can be edited through the 4th and is blocked from the 5th. With a limit of 0 the check is <=, which blocks a document dated today. The Vietnamese message text and its {0} placeholder stay exactly as they are. Only the category passed to CustomException changes, so I need to look at how the catch handler maps categories to dialog titles or icons. A date-validation presentation may differ from the one for invalid input, and the user should still see the message.

There's more to check outside this file. The shared enums in BasicForms and the exception library probably need the new members to exist, and the old ones either removed or kept until every caller has moved. Other forms in the project that aren't part of this pass may still use Number or DateTimeInvalid, so I should search for remaining uses before removing anything. FormatNumberInGridView on customGridKhoanMuc.gridViewKhoanMuc isn't touched, and I'll keep it that way. The ReadOnly flag on txtTongSoLuong also stays as it is.

A test should confirm that each of the seven fields gets the Money format after setup, and that entering and showing a large amount in txtSoTienKhachDua looks the same as on the sibling forms. For the deadline, one case is N = 3 with an invoice dated three days ago, which should be editable. Another is N = 3 with one dated four days ago, which should throw with category InvalidInputInfo and the unchanged message. A third is N = 0 with today's invoice, which should throw. Together these pin down the category change without moving the boundaries.